When a device window closes, the simulator's console becomes editable again but does not reliably get the keyboard. The user has to click into it before typing. Focus should land in the console once the closing window is gone, with the simulator window active, so typing can resume at once.

Today proctoenable_simconsole walks every open frmroutsim, clears ReadOnly on txtconsole, and calls Focus on it directly. It is probably called while the device window is still closing. At that moment the closing window still holds activation, and when it goes away the window manager decides which window becomes active. A Focus call made too early is lost, or it goes to a form that is not active. Calling Focus later from the closing form's own handlers would couple every device window to the console, and that is not wanted.

Instead, I keep the ReadOnly reset immediate and queue the rest with frmsim.BeginInvoke. The queued step activates frmsim first, then focuses txtconsole, so it runs after the close has been processed. A test should close a device window and check that the simulator is the active form and txtconsole has focus. With several frmroutsim instances open, each gets a queued call, so probably the last one processed ends up active. That needs a look.